On Empleado, the fingerprint properties HuellaDigital1 through HuellaDigital5 are typed as arrays of nullable bytes. That does not fit a binary fingerprint template. Saving a template and reading it back should give the same bytes, so fingerprint data can be stored and matched reliably.

Right now each HuellaDigital slot is a byte?[]. The doc comment even warns callers that any single element may be null and must be handled per element. A fingerprint template is an opaque blob, though. The thing that may be missing is the whole slot, not one byte inside it. With an element type of byte?, the property probably does not map cleanly to a varbinary column, and every caller has to convert before handing a template to a matcher. Changing each slot to a plain byte[] gives the usual varbinary mapping. The array reference can still be null when a slot is empty. I'll also rewrite the comment to say each slot is stored as a varbinary column.

Any code that builds or reads these slots as byte?[] probably needs a look so it compiles against byte[]. A schema migration may also be needed. A test should save an employee with HuellaDigital1 set to bytes that include 255, load it back through the repository, and check the bytes come back equal.